In the SQL Server wrapper, a class is identified by its key column name rather than its table. Tables with the same key name get the same id, attributes point to no valid owning class, and composite keys lose all but one column. Each class should be identified by its table name.

Right now the constructor walks the schema table, builds each SSAttribute with UniqueID, and only builds id from keyAttributes after the loop. So every attribute is probably handed a null or stale owner id. The class id is then just the key string, which is something like "@CustomerID" and is shared across tables. keyAttributes is also reassigned on every key row, so a composite key keeps only its last column.

I'll create id from tableName before the loop, so each attribute gets the real class id. keyAttributes will accumulate names joined with ";". I'm not basing the id on the joined keys, because it still collides between tables and says nothing about the class. This only helps lookups if SSUniqueID compares by value in hashtables and lists, so it also needs an Equals(object) override. Associations need their own ids too. Tests should check value equality in a Hashtable and ArrayList, and that associations from different source classes get distinct ids.